When the player starts holding their breath in FPSInputController, the countdown limit is a hardcoded 30. The existing `holdtime` field, which also holds 30, is ignored, so changing `holdtime` has no effect on how long the breath can be held. The field is also named `a`, which is unclear. The countdown should follow `holdtime`, and the start-time variable should have a clear name.

Today, when a breath-hold starts, the code records `Time.time` into a field named `a` and sets `time_Limit` to the literal 30. Each frame while `holdbreath` is true, it truncates both times to whole seconds, subtracts them, and takes that from `time_Limit` to get `timeCount`. The private `holdtime` field, initialised to 30, sits unused here, so the two values can quietly drift apart if someone tunes one. I'll assign `time_Limit = holdtime` instead of adding another constant, since the field already exists for exactly this. I'll also rename `a` to `holdStart` and update the explanatory comment so its worked example (12.7 and 20.3 giving 8, then 22 left) still reads correctly. The truncation behaviour and the `timeCount <= 0` check stay as they are.

The rename is private to the class, but I should still probably check that nothing else in the class reads `a`. A test should confirm that setting `holdtime` to some other value changes when `timeCount` reaches zero, and that the default of 30 gives the same countdown as before.